The validation that runs on each CRM CDS document certificate authorisation additional reference builds its context from a level, mode and type that differ from the combination used by the other CRM service validations. It should use the same error-level commit validation, so these references are checked consistently with the rest of the service before changes go through.

Right now, for each item in documentCertificateAuthorisationAdditionalReferences, the loop calls Validate with a ValidationContext of ValidationLevel.Change, ValidationMode.All and ValidationType.Full. Any errors are collected, and if there are any the method stops. The other validation call sites in this service are being moved to one shared combination: ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit. This one should match so the rules behave the same everywhere. Those three values are probably what the validation enum types actually define; whether Change, All and Full still exist there needs a check.

I'm only changing the three properties of the context. The loop, the debug log line and the validationErrors.Any() check stay as they are. I'm not pulling the context into a shared helper, because the other call sites each build it inline. A test should show that a reference with an error-level problem produces errors here. It should also show that a valid reference lets the flow continue.